When a terminal finishes installation and connects to the SQL Server instance, the saved database name and server are not persisted the way the rest of the application expects. The terminal should store this connection setting correctly so that later launches reconnect without reconfiguration.

In FinalizarInstalacao, once the server is located, the code updates lbl_legenda_mostrar and refreshes. It then writes the database name from txt_nome_do_banco_de_dados, a newline and terminal_Servidor under the key "Servidor_sql_server" through Definir_config_arq_txt_terminal. After that it shows the success message and calls Application.Exit. The problem is probably that this terminal-specific writer does not match what the loader reads back. My plan is to route the same value and key through SALVAR, which is probably the shared save routine. That way the terminal's setting ends up in the same form as the others. Rewriting the old helper in place could affect any other callers, so I still need to check whether Definir_config_arq_txt_terminal is used elsewhere.

I am also adding the alias Imports Security = System.Security. It is probably there so this file can refer to System.Security types without the name clashing with other imports. Because only the success message stands between it and Application.Exit, SALVAR has to finish writing before it returns. A test should finish installation on a terminal, restart the application, and confirm that the loader reads back exactly the database name and the server on separate lines and connects.